Some method names in the main form are misspelled or repeat a word. Thread_copyRrestoreAction has a stray "R" and odd casing, and ProcessUpdateUpdateFw says "Update" twice. They should read cleanly, so the code is easier to search and the tests that call them by name stay readable.

Two private methods on the main form have garbled names. The static restore-thread body Thread_copyRrestoreAction(folderBackupData, ipAddress, DataFile) has a doubled "R" and a lowercase "copy". ProcessUpdateUpdateFw repeats "Update". I'll rename them to Thread_CopyRestoreAction and ProcessUpdateFw. Their bodies and signatures stay as they are, so behaviour doesn't change. Inside the form I need to fix the lambda that builds gThreadCopyRestore and both callers of ProcessUpdateUpdateFw: the OK/Yes dialog branch and the one after RemoveIdPasscode. The compiler will catch any call site I miss there.

The test file is the risky part. It reaches the static method through CallMainForm with the name as a string, probably via reflection. A stale string would build fine and only fail when the test runs. So in this file both calls with 127.0.0.250 and 127.0.0.25 must use the new name. The existing checks still apply: APP_ERR_OTHER and then APP_NO_ERROR in gThreadCopyRestore_result. I should also search the project for any other string references to the old names.